The number-processing dialog does its work on a background thread. That thread sets the form's cursor and shows warning message boxes directly, even though these are UI calls. When an error occurs, the dialog still closes with OK, so the caller treats a failed run as a success. UI updates should happen safely, and a failure should close the dialog as cancelled.

Right now `run()` executes on a worker thread. From that thread it sets `Cursor` to `WaitCursor` and back to `Default` in the `finally`, and it calls `MessageBox.Show` in the two exception handlers. Those are all cross-thread UI calls. The outer `catch (Exception)` ends with `return`, which skips the final `BeginInvoke`, so the dialog never closes on that path. The inner catch shows its message, then falls through, and the dialog closes with `DialogResult.OK`. The caller therefore can't tell that the new data table is incomplete or wrong.

I'll wrap the cursor changes and both message boxes in `Invoke` with a `MethodInvoker`. `Invoke` is synchronous, so the worker waits until the user dismisses the warning before it continues. I'll add a local `result` that starts as `DialogResult.OK`. Both catch blocks set it to `Cancel`, and the outer block drops its `return`. The closing `BeginInvoke` then assigns `result`, so every path ends the dialog with the right outcome. The `ThreadAbortException` handler's body still needs a look: if the abort isn't reset, the final `BeginInvoke` is probably never reached, which may be intended. Callers that read `NewDataTable` should check for `Cancel`. A test should force an exception inside the row loop and assert that the dialog returns `Cancel`, and that a clean run still returns `OK`.